The cluster HUD is placed wrong whenever some slots in the cluster have no building. It drifts toward the screen origin instead of sitting at the centre of the buildings that exist. It should sit at the average screen position of the built slots only, so the label lines up with what the player sees.

The loop over `this.arg.cbsList` adds each building's screen position, taken from `this.arg.provider` with a zero offset. Slots whose building is not usable are skipped; I believe that is the early-continue check right after `cbs.building` is read, though I should confirm. The sum is then divided by `cbsList.Count`, so every skipped slot still counts in the divisor. With buildings at x 100 and 300 plus one empty slot, the HUD lands near 133 instead of 200. That matches the drift toward the origin.

I'll count the slots that actually add a position and divide by that count. That is simpler than building a filtered list first, and the `Utils.Assert` on a non-empty list stays as it is. When every slot is skipped the count is zero. I'll leave the sum as a zero vector rather than divide by zero and get NaN, so the HUD sits at the origin in that case. The local z forcing afterwards stays the same. A test should check that 100 and 300 plus an empty slot gives 200, and that an all-empty cluster does not produce NaN.